When the match resumes after a long pause, the minimum score rises by the wrong amount. It counts intervals from the whole pause length and not from the time left before the next rise. This overcounts some pauses. Also, a destroyed MatchManager stays subscribed to the Timer's pause event. Resuming should add exactly one step per interval boundary actually crossed, and a destroyed manager should stop reacting to pauses.

Right now, when the pause length `temp` exceeds the remaining `intervalTime`, the code cancels the countdown invoke and first recomputes `intervalTime` as `(temp - intervalTime) % _intervalTime`. It then adds `5000 * ((temp / _intervalTime) + 1)` to `lowScores`. That bonus ignores the seconds already left before the pause. With interval 60, 50 s left and a pause of 70, one boundary is crossed, but 70/60+1 gives two steps. The right count is one step for reaching the first boundary plus `(temp - intervalTime) / _intervalTime` full intervals after it. That count needs the old `intervalTime`, so the score update has to run before `intervalTime` is overwritten. Doing it in that order also avoids a temporary variable. I'll fix the example comments to match.

Separately, `checkPause` is added to the `FKBY_Singleton<Timer>` `PauseHandler` and never removed. The singleton probably outlives this object, so after the manager is destroyed it could be called on a dead component. I'll unsubscribe in `OnDestroy`. Tests should check the 10 s / 75 s case (one extra step plus 5 s left) and the 50 s / 70 s case (one step).